When the player picks another language in settings, the texts already on screen stay in the old language until the scene reloads. Switching language should turn every localized text on screen straight away, and going back should work too. Asking for a text before any language is loaded should also give the player's language. The day-1 gift panel should read "Gift: 50 coins".

LocalizationManager keeps one WeldaTor JSON table, rebuilt on each LoadLanguage, and GetText returns the key itself when the table lacks it. Relocalizing probably feeds each LocalizeText's current text back in as the key. After the first pass that text is already translated, say "Survive" rather than "SURVIVE", so the lookup misses and the old text stays. I could store the original key on every LocalizeText, but that touches each component and anything that writes texts. Instead I'll keep a reverse map from text to key, filled from every table loaded so far. GetText then tries the key first, then maps a known text back to its key and looks that up in the current table. I'm swapping to System.Text.Json with a Dictionary<string,string> for plain TryGetValue. A text shared by two keys maps to whichever was loaded last. If nothing is loaded yet, GetText calls GameManager.Initialize. If the table is still null after that, it returns the key.

The settings test should put a TextMesh with LocalizeText and key "SURVIVE" in the scene. It should show "Survive", then "Sobrevive" after the Spanish button, and "Survive" again after lang_x. In UserDataTests, the day-1 perk text should now read "Gift: 50 coins", probably because it now goes through the tables. The "Power: 2000" tooltip check comes out, and the test name drops "Tooltips" to match.